The map tests' OpenMap helper builds its own fake tGameData by hand whenever no instance exists. It adds components and fills private fields through reflection. That is brittle, and it hides whether the real scene setup works. The tests should depend on the game's normal initialisation and not on this handmade scaffolding.

Right now OpenMap checks whether tGameData.Instance is null. If it is, it adds a tGameData component to the game object and gives it an empty mFontReference_Key list. It also attaches RateAppData, FacebookData and GateData components. One of them gets its private _levelData field set through reflection on a NonPublic instance field. The fake has to track internal field names of those data classes, so a rename or a new required field breaks the tests without any real fault in the game. It can also hide a setup bug, because the tests stop proving that tGameData exists on its own.

I'm removing the whole block so that OpenMap only calls fLoadScene("LevelMap"), steps the engine loop and builds the map. No other file changes with this, so I'm relying on the existing game setup to supply tGameData. I still need to check that every caller of OpenMap runs where tGameData.Instance is already set. Otherwise these tests will now fail with a null reference, which at least points to the real gap. The map tests themselves should still open and build the map without the helper's help.